When a new animation is started on a UI element that is already animating the same property, the old and new animations both keep running. For example, calling a position lerp on a RectTransform while an earlier position lerp or bounce is still in progress makes the two fight each frame, and the element jitters or ends at the wrong place. The same happens with rotation and scale. The wanted behaviour is that the newest call wins: starting a position, rotation or scale animation on an element replaces any unfinished animation of that same kind on it. Animations of other kinds, and animations on other elements, carry on untouched.

Right now every public entry point in LerpTools (Lerp_RT, Lerp_BounceAtEnd, Lerp_BounceAtBeginning, LerpScale_BounceAtEnd, Lerp_RotationZ) calls instance.StartCoroutine directly and throws away the returned Coroutine. Nothing remembers what is running, so a second call on the same RectTransform simply starts another coroutine. Both coroutines then write the same property every frame, through setters like rt.localPosition = v or rt.localRotation = Quaternion.Euler(...). Whichever runs last in a frame wins, and whichever finishes last decides the final value. That is where the jitter and wrong end positions come from.

The fix is to keep the handle of the running coroutine for each element and property. I'll add a dictionary on the singleton keyed by a (RectTransform, string) tuple, where the string names the kind: "position", "rotation" or "scale". All the entry points will go through one private static helper. It looks up the key, stops the earlier coroutine if there is one, then starts the new one and stores its handle. The position kind is shared by Lerp_RT and both bounce variants, because they all set localPosition, so a bounce cancels a plain lerp and the reverse. Scale and rotation get their own keys, so a scale pop can still overlap a move. I pick strings over an enum mostly to keep the change small. An enum would be stricter, but only three literals inside this class use the key.

An alternative is to have each coroutine check some version number and quit by itself. That spreads logic into Move, Bounce and the scale coroutine. Stopping from the start side keeps those coroutines unchanged and puts the rule in one place. The cost is that the dictionary is never cleaned up when a coroutine ends normally, so entries pile up, one per element and kind. The stale handle is harmless: StopCoroutine on a coroutine that has already finished should do nothing, but I should confirm that in Unity. Destroyed RectTransforms also stay as keys. That is probably fine for a UI helper, but it's worth noting. Stopping a move midway leaves the property wherever it was. The new move starts from its own from argument, so callers still decide the starting point.

Nothing outside this file needs to change, because the public signatures stay the same. The file needs System.Collections.Generic for Dictionary. The scale path still goes through the instance method LerpScale_BounceAtEnd_Coroutine, which keeps working as it is.

A test should start two position lerps on one RectTransform and check that the final localPosition equals the second call's target, with no frames where it jumps back toward the first. It should do the same for rotation and scale. It should also start a position move and a scale move together and check that both complete. Moves on two different RectTransforms should not cancel each other.